The operation class still types its input and output messages as WSDLschema.Message, while the message type is probably now meant to be used as the plain wsdlIT Message. Operations should use that shared type, so that saved sessions including operations keep building and serializing.

The class is marked Serializable so saved sessions can include operations. Its doc comment says the message type must be serializable too. The private fields inMessage and outMessage, and the public InMessage and OutMessage properties, are all declared with the WSDLschema.Message qualifier. The rest of the project probably now refers to the message type as plain Message in the wsdlIT namespace. That leaves this class pointing at the old qualified name, which would either fail to resolve or mismatch with callers.

The fix is narrow: drop the WSDLschema qualifier on both fields, both properties, and the doc comment. Adding an alias would only hide the mismatch. The name, operationNS and operationNSPrefix members stay as they are. I still need to check that Message itself is marked Serializable, and that any callers assigning InMessage or OutMessage use the same type. A test should save and reload a session with an operation whose input and output messages are set, and confirm both round-trip.